Three test fixtures each run their own local HTTP server, and each carries an identical private accept loop that answers requests on the thread pool. Any fix or change to how test servers accept requests has to be made three times. The tests should share one server loop, and their behaviour should not change.

Each fixture starts its HttpListener and then starts a background thread running its own private Serve method. That method loops while the listener is listening. It blocks on GetContext, returns on any exception (this is how the loop ends once the listener is closed), and queues the fixture's Answer method on the thread pool. The three copies differ only in which Answer they call. I'll put the loop in a small static helper in the test project that takes the listener and an answer callback. Each fixture then makes one call in place of creating its own thread. A base fixture class would also remove the duplication, but these fixtures hold different state and do different setup, so forcing them into one hierarchy costs more than passing a delegate.

The helper has to keep the current semantics exactly. That means a background thread so the test run can still exit, returning quietly when GetContext throws after shutdown, and one thread-pool work item per request so concurrent downloads keep working. The callback is the fixture's instance Answer, so it still sees that fixture's state. No new test is needed. The existing download tests already exercise the servers, and they should pass unchanged.